The welding book Excel produced from an isometric is only checked for containing the ISO name. Nothing confirms that the template header row sits over the right columns for weld date and welder. A regression there would yield a misaligned book unnoticed. The test should catch that.

Right now the test for jobs J43–J50 generates the book. It then finds the single .xlsx under Welding_Book whose name starts with the isometric's name, and only asserts that the extracted text contains "ISO" plus the name. That proves a file was written. It does not prove the columns line up. If the template or the filling code shifts a column, the weld date and welder values could end up under the wrong headers and the test would still pass.

I want to pin the template headers directly. I'll open the file with NPOI's XSSFWorkbook, take sheet "WB", and compare row index 4 (the fifth row), cells 27 and 28, against "F_SOLDADO" and "SOLDADOR1". I'll join both values with a pipe so one Assert.Equal shows both in a failure. The file stream goes in a Using block so the file is released before later steps. GetCell can return Nothing, which would throw instead of failing cleanly, but either way it signals a broken layout.